Active Directory login in the portal does not find the employee number (törzsszám) for users. After binding with the user's credentials, the code reads attributes from the bind root, which is usually the domain or container and not the user's own account object. The configured attribute is therefore missing. Single-valued attributes are also skipped, and an empty attribute can crash the lookup. Users who authenticate correctly should be matched to their own directory record and get their employee number, or a clean "no attribute" result.

Right now the method creates a DirectoryEntry from ldapPath with the user's credentials and forces a bind through NativeObject. It then enumerates entry.Properties. That entry is whatever the path points at, and it is probably a domain or OU root rather than the user. LookUpTorzs therefore scans the wrong object's attributes for authAttribute and returns null. I will keep the bind as the credential check. I will then run a DirectorySearcher under that entry and look up the user's own object, matching sAMAccountName (the part after any DOMAIN\ prefix) or userPrincipalName (the full name as typed). Searching covers both login forms without me having to build a user DN by hand. If FindOne returns null, I return NoTorzsszamAttribute with null values, which matches the existing "attribute missing" outcome.

The user name goes into an LDAP filter, so I escape backslash, asterisk, parentheses and NUL before building it. Backslash has to be replaced first, otherwise the other escapes would be escaped twice.

LookUpTorzs has its own bug. PropertyValueCollection.Value returns a plain object for a single value and an object[] only for several values, so the "as object[]" cast drops the common single-valued case. I will wrap a non-array value into a one-element array. The attribute-reading helper calls ToString on Value, and that throws when the attribute is absent, so it should return null instead. Its callers probably already cope with null, but I still need to check that.

Tests should cover login as DOMAIN\user and as UPN, a name containing filter characters, a single-valued törzsszám, and a user with no matching object.